Two problems in the .NET model viewer. First, the property screens show empty name fields. A model's screen should show its Model kind, and a connection's transfer-info screen should show the names of its upstream and downstream models. Second, after a property screen has been open and then closed, pressing Delete on the canvas does nothing until the user somehow refocuses the viewer. Clicking the canvas should be enough to make keys such as Delete reach the viewer form again.

When a model is placed, the viewer builds its property info and initial info from McModelFactorySet using the model's library ID and kind, then hands the info to the viewer element. For a connection, it builds the transfer-info property info from m_csPickedTransInfo the same way. The factory only receives the library ID and the kind, so the property objects never learn the model's name. The screens read the Model kind and the upstream and downstream names from that property, which is why those fields come up empty. I will set the name on the property right after creating it. I cast to McPropertyInfoBase with a null-conditional, so a factory that returns another type, or nothing, is skipped instead of throwing. Passing the name through the factory calls would be the other route, but that changes the factory's signature for every library.

The Delete problem is about focus. Once a property screen has been shown and closed, Canvas_MouseDown only records the mouse position and the moved flag, so the form does not get the keyboard back. If ContainsFocus is false at mouse-down, I will call Activate. I only do this when focus is elsewhere, so ordinary clicks and drags behave as before.

The tests should check two things. After the property screen closes, a click on the canvas leaves the form with ContainsFocus. The transfer-info screen's UpperModelKind box should hold the upstream model's name. The test layout also places a data merge model in place of a bare click, and data merge elements without an icon should draw as a plain circle.